The web-service-backed data source is unusable. Fetching items by id, fetching a relationship for search criteria and counting a relationship all send their request to the remote broker service, then throw the raw response text as an ApplicationException, so no call ever returns a value. A factory configured to read its data from another instance's broker web service should return real results: the items of the configured class, the relationship, and the count. The criteria must also be sent in a form the published service actually accepts. This matters for running an application against a remotely hosted broker.

Today `WsFactoryImpl` does the HTTP part of each call correctly. It builds the argument dictionary, calls `HttpHelper.UseWebService` with the configured connection and the tornenia 2.4 schema namespace, and gets a response string back. Then every method throws `new ApplicationException(response)`. The class summary even says so. The fix is to turn that string into the declared return type: `Cacheable[]` for `Gets`, `Relationship` for `GetUncachedRelationship`, and `long` for `GetUncachedRelationshipCount`.

The request side is also wrong for the two criteria methods. They send `XmlHelper.XmlSerialize(criteria)` as the "criteria" argument. That probably produces a `SearchCriteria` root element outside the service's namespace, and possibly with an XML declaration. An ASP.NET-style service binds parameters by element name and namespace, so it would not see its `criteria` parameter. I'll write one shared helper for this. It serializes `SearchCriteria` with an `XmlRootAttribute` named "criteria" in the schema namespace, passes that namespace as the serializer's default namespace, and turns off the XML declaration through `XmlWriterSettings`. `Gets` keeps its existing id encoding, which already strips the `ArrayOfLong` wrapper.

For reading, I'm assuming `UseWebService` hands back what the method's Result element contained, not the whole envelope. That needs a check against `HttpHelper`. The inner XML can carry `xsi:type` or `xsi:nil` and xsd-prefixed values whose prefixes were declared on the envelope. Those declarations are lost once the content is cut out. So a second helper, `Read`, wraps the content back into a `<MethodResult>` element in the schema namespace, redeclares `xsi` and `xsd` on it, and deserializes with an `XmlSerializer` rooted at that name. I could reuse an `XmlHelper` deserialize routine instead, but it would expect the type's default root name and no namespace, which does not match what the service emits. Generating a proxy class per broker would pull in tooling the project does not otherwise use.

`Gets` has to deserialize to an array of the concrete entity type. I take it from `FactoryConfiguration.ProvidesClass` via `Type.GetType(..., true).MakeArrayType()`. A misconfigured class name therefore fails loudly instead of returning nothing. The result is an `Array` of, say, `Item`. I copy it into a fresh `Cacheable[]` rather than casting through array covariance. Casting would hand callers an array that throws when they store a different `Cacheable` into it. An empty result gives an empty array. The count comes back as plain text, so `long.Parse(response)` is enough. A zero count must parse, and a fault body would throw a format error, which is still better than the old unconditional throw. Whether `UseWebService` itself raises on SOAP faults is worth a look.

Elsewhere, the class summary has to describe the new behaviour, and `System.IO`, `System.Text`, `System.Xml` and `System.Xml.Serialization` need importing. The connection-taking overloads already delegate to the parameterless versions, so they need nothing. The broker on the other end must be published in exactly the namespace these calls use. An example application probably publishes an `ItemService` that way, behind a local nginx and fastcgi-mono-server4 setup. Getting that hosting to run under Mono involves separate fixes in the action handler, which are not part of this file.

A test should run a `WsFactoryImpl` against a hosted broker with a known row in the table. Fetching that id should return one `Cacheable` of the configured class with the stored fields intact. A fetch of a missing id should give an empty array. For criteria that match, the returned relationship and the count should agree, and a count of zero should come back as 0 rather than an exception. It should also confirm that the criteria really reach the service. For example, a criteria that filters everything out must yield zero, proving the argument was bound and not silently dropped.